When an asset is created or edited, its history is built from the attribute definitions the service reads. That read asks for the wrong page, so history can use the wrong definition or none at all. History should always use the first attribute definition.

Three places in this service, the initial history build and the two paths that call context.AssetRepository.EditAsync, read attribute definitions with AttributeDefinitionDAORepository.GetAllAsync(3, 1, new DataQuery()). The comment above the first call says this reads page 1 with page size 3, but that depends on the parameter order, which I still need to check in the repository signature. If the first argument is the page number, the call actually asks for page 3 with one item per page. With fewer than three definitions, that page is empty; otherwise it returns the third definition instead of the first. Either way, history gets the wrong input.

The fix is to pass 1 and 1 at all three call sites. That reads the first page with a single item whatever the parameter order, and keeps them consistent. I also need to correct the stale comment. A test should seed one or two attribute definitions, create and then edit an asset, and check that the history entry uses the first definition.